Several test classes each carry their own copy of the fresh-state reset and the local metadata boot: FightTests has private copies, and one Screens2Tests test inlines the whole sequence. These copies can drift apart from the one in DataTests. The fight and screen tests should reuse the DataTests setup so that every test boots game data the same way.

DataTests already has a Fresh(resourcesRoot) that resets EngineHost, gives PersistentDataPath a random temp folder, and does further cleanup. It also has LoadLocal(), which mirrors the local-mode metadata step of GameLoadController and returns a bool. Both are private. FightTests keeps its own Fresh and LoadGameData, which assert the load inside the helper and give the temp folder a different prefix. Screens2Tests repeats the boot inline: it builds a System object, adds the localization and API services, listens for "LoadComplete:Metadata" and runs until loaded. I'll make both helpers internal, which is the least change that lets the other classes call them. A shared fixture or base class would have been heavier.

The callers need updating. FightTests drops its helpers and asserts on DataTests.LoadLocal(). Screens2Tests needs the System object so it can add ModelService and the other services, so it takes it from GameAPIService.Instance.gameObject. That assumes LoadLocal attaches GameAPIService to that object, which I still need to confirm. FightTests' Fresh also cleared ServiceLocator and GameDataStore's FormulaMap, so I should check that DataTests.Fresh does the same. The existing fight and loading-screen tests should keep passing.